Several older form names still used by the ribbon and menus, namely fmGroupOperation, fmUndo, frmHouseKeepingSummaryReport and fmReportHouseKeeping, hand out nothing. Opening group operations, the undo screen or the housekeeping summary report therefore fails instead of showing a form. These names should give back the real group booking, guest payment and housekeeping summary forms, so the buttons behind them work like the ones already fixed.

The forms collection has a section for "other names of existing forms". Each entry there, such as fmEditDeleteReservation, is a property whose getter and setter forward to the real default instance, ReservationSearchForm in that case. Further down sits a group of plain auto-properties typed As Object. The comment above that group says no instance of them is handed out. fmGroupOperation, fmReportHouseKeeping, fmUndo and frmHouseKeepingSummaryReport are in that group, so any caller that touches them gets Nothing. The forms they stand for do exist, though: GroupBookingForm, GuestPaymentForm and HouseKeepingSummaryForm.

I'll move these four names into the aliases section and write them in the same forwarding style, typed as the real forms. Two names, frmHouseKeepingSummaryReport and fmReportHouseKeeping, both point at HouseKeepingSummaryForm. I could instead assign an instance once into the Object properties, but that would create a second copy beside the default instance. Forwarding keeps one shared form, and setting an alias to Nothing then clears the real instance. fmUndo mapping to GuestPaymentForm is the least obvious pairing, since the name is unclear. I'll confirm that its callers expect the payment screen.

The four old declarations have to go, or the names would be declared twice. Narrowing the type from Object to a concrete form could break callers that assign something else or lean on late binding. I need to check every reference. The other placeholders, such as fmLateCheckouts and frmCheckIn, stay as they are. The ribbon test now covers a Report tab button, btnMBRRepoprt, which should open BabyBirthReportForm. A test should also pin down that each alias returns the same object as its real form.